The dungeon reward popup crashes with a null reference when it is opened without its reward data. Instead, it should still open, skip the VS ranking display, and hide the rank object, so that flows that pass no data do not break the UI.

In SetPopupInfo the popup reads data.type in two places, unguarded. The first decides whether to set up m_rankScoreLabelRolling for the VS type. The second drives m_rankObject.SetActive by comparing against EADungeonRewardPopup.Type.VS. If data is null, either access throws before base.SetPopupInfo runs, and the popup never finishes its setup. Some callers probably open this popup without reward data, so a null data value should count as "not VS" rather than crash.

I add a null check at both points rather than returning early. The code before and after these checks, including the base call, still has to run. When data is null, the VS branch is skipped and m_rankObject is deactivated, which is the non-VS behaviour. Any earlier uses of data in the method still need a look to confirm they are guarded too. A test should open the popup with null data and check three things: no exception, m_rankObject inactive, and base.SetPopupInfo still called.